When a callback delegate is passed to Stream's setAbortCheckCb, setPercentDoneCb or setProgressInfoCb, the Stream object holds no reference to it. If the caller lets it go, the garbage collector can collect it while native code may still call it. Stream should keep each registered delegate alive for as long as the object lives.

Today each setter in Stream passes the delegate directly to the native CkStreamU_setFn...W call and keeps nothing. The marshaller gives native code a function pointer but does not root the delegate. Callers who pass a lambda or a temporary delegate can therefore lose it to the GC between registration and the later callback, and the next native call then jumps into freed memory. ZipEntry has the same fix alongside this one, and it replaces a doc comment that put this burden on the caller.

I'll add a private field for each callback type and assign it before the native call. The alternative is a GCHandle per delegate, but that needs explicit freeing and more lifecycle code. A plain field ties the delegate's lifetime to the Stream instance, which is what callers expect. Registering again overwrites the field, so the old delegate becomes collectable as soon as the field is overwritten, before native code is pointed at the new one. A test should register a delegate with no outside reference, force GC.Collect, then run an operation that reports progress and check the callback still fires.